In the Zoom authentication code, both token flows store the credential expiry in a local called `dateTime`. The name says nothing about what the value means, so a reader cannot tell that it is the UTC moment the credentials stop being valid. The variable should have a name that says this, with no change in behaviour.

Both places that finish authentication deserialize a `ZoomCredentialsDto`, fetch the user with `GetUserAsync`, and compute `DateTime.UtcNow.AddHours(1.0)`. They put that value in a local named `dateTime` and pass it to `globalCredentials.UpdateFromDto`. As the existing comment notes, the expiry is fixed at one hour from now in UTC rather than taken from the token response. The name only repeats the type and hides both the meaning and the time zone. I'll call it `validUntilUtc`, which carries both. This matches the tidy-up of vague locals happening in other files at the same time.

I'm deliberately not reading the expiry from the token response or changing the one-hour window. That would change behaviour, and this pass is naming only. Both call sites must get the same name so they stay parallel. `UpdateFromDto` gets the same argument as before, so nothing else changes and no new test is needed. Existing tests for the auth flows should still pass as they are.